The world camera can't shake, so impacts and explosions feel flat. I want a short screen shake that can be triggered with a strength, a duration and an optional fade-out. It should move everything drawn in world space, while mouse-to-world picking still lands on the right spot during a shake.

Right now TranslateWorldSpaceToScreenSpace subtracts the camera origin in Galvovio.WorldOriginandScale from WorldLocation, scales by Z and adds ZoomOrigin(). TranslateScreenSpaceToWorldSpace does the exact inverse. Any world-space drawing probably funnels through the first, so that is the one place where a shake offset moves everything at once. I'll keep the shake as a separate per-frame ShakeOffset, updated after the camera's own glide. The alternative the code suggests is nudging WorldOriginandScale itself. That would fight the glide toward TargetWorldOriginandScale and leave the camera drifting once the shake ends.

The offset is in world pixels, so I add it to WorldLocation before scaling. That means the on-screen jitter grows with zoom. The inverse must subtract the same offset after unscaling so the round trip stays exact. A test should pin that screen→world→screen returns the input with a nonzero offset and different zooms, and that the offset is zero once TimeLeft runs out. Anything drawn in screen space, like UI, probably shouldn't go through this path, and that still needs checking.